The protocol field classes for this packet element, including the 5-bit "Type" field, do not line up with the framework's display and variability enums. They refer to members such as DisplayLocations.Data, DisplayTypes.Bin and Dec, and FieldVariability.Fixed. The framework's own names appear to be both, Binary, Decimal, Never and User, so these classes probably don't build against it.

The wanted outcome:
- Every field class uses the framework's vocabulary consistently.
- The Type field shows in both display locations and defaults to binary.
- Type offers hex, decimal and binary.
- Type is marked as a value the user never edits.

In Elem3Elem4, the constructor builds the "Type" field's DataTransport with DisplayLocations.Data and sets DisplayFormat to DisplayTypes.Bin. It marks the FieldInformation as FieldVariability.Fixed and sets Visibility to DisplayLocations.Data. It then picks SupportedDisplayTypes from Hex, Dec and Bin based on whether fi.Length exceeds 64. GetProtocolStructure builds a second DataTransport with the same Data location.

The sibling classes Elem3Elem1 through Elem3Elem3 use the same short names. Elem3Elem16 uses yet another set: Packet, Big_Endian and Hexadecimal. That inconsistency is the problem. The enums the framework exposes probably use both, Hex, Decimal, Binary, Never and User, so these classes need to speak that vocabulary.

I'm remapping each value to its framework equivalent rather than adding aliases to the enums. Aliases would keep two names for the same thing alive, and every field class would still disagree with the others. The mapping is:
- Data becomes both.
- Bin becomes Binary.
- Dec becomes Decimal.
- For Type, Fixed becomes Never.

Type and Fmt are protocol-defined values the user shouldn't edit, so Never fits. The Reserved field in Elem3Elem1 goes to User instead. The length field in Elem3Elem16 also becomes User and moves from Big_Endian to Hex.

The location has to change in two places, the constructor's fieldData and GetProtocolStructure. If only one changes, the structure the framework queries would disagree with the live field. The known-values table, the field ID 8473285500738928713UL and the 5-bit length stay as they are. Since 5 is not above 64, the three-format list is the one actually used. I'll update the nearby comment so it says Decimal rather than Dec.

The other Elem3 field classes shown here get the same treatment. Other files change too, and I should search for any remaining uses of the old member names.

A test should construct Elem3Elem4 and check:
- Visibility is both.
- DisplayFormat is Binary.
- Variability is Never.
- SupportedDisplayTypes is exactly Hex, Decimal, Binary, in that order.
- The transport returned by GetProtocolStructure has the same ID, name and location as fieldData.

A similar check on Elem3Elem1 would confirm User variability for the Reserved field.